During a Magical Aurora, a character that cannot be surprised gets marked for retaliation whenever a hit comes from any attacker, including creatures and other non-player sources. Only hits dealt by a player should mark the character for retaliation. Retaliation is meant as a response to players.

The Harmony prefix runs at Priority.Last on the owning instance. When CreatureEventRules.PreventSurprise holds for the damaged character during the aurora, it sets hit.m_backstabBonus to 1. It then calls AuroraRetaliation.Mark whenever hit.GetAttacker() is non-null. That null check is too broad. Any creature, tamed animal or other attacker counts, so creatures fighting each other during the aurora trigger retaliation even though no player was involved.

I'll narrow the check to hit.GetAttacker() being a Player. A null attacker still fails that type test, so the null case needs no separate guard. The backstab bonus change stays unconditional, because only the marking depends on who attacked. I'll also reword the header comment to say a player dealt the hit. Tests should check that a player hit marks the character, that creature and null-attacker hits do not, and that the backstab bonus is 1 in all three cases.